Several controls and handlers on the main player window have generic names that say nothing about what they do. The File menu's "课程管理中心" item is called `toolStripMenuItem2`. Its handler is `toolStripMenuItem2_Click`. The Exit item uses a handler named plainly `ToolStripMenuItem_Click`. The separator in the "我的讲堂" menu is `toolStripSeparator1`. Some locals nearby are also vague. This makes the form hard to read and maintain, and tests that look up fields by name are unclear. The names should describe each item's role and match the naming already used on the form. Behaviour must not change.

Today the designer builds the File menu from `toolStripMenuItem2`, `menuSeparator_File_1` and `退出ToolStripMenuItem`. The first item gets its caption from `GlobalResource.GetString("课程管理中心")` and wires `Click` to `toolStripMenuItem2_Click`. The Exit item wires to `ToolStripMenuItem_Click`, which reads like a shared handler for every menu item even though it serves only Exit. Under "我的讲堂" the separator between the cloud-disk launch item and the download item is `toolStripSeparator1`. Most other members already follow a pattern: Chinese caption plus `ToolStripMenuItem`, or `menuSeparator_<Menu>_<n>` and `separator_Toolbar_<n>` for separators. These few items break that pattern.

I'll rename the course-management item to `课程管理中心ToolStripMenuItem` and its handler to `课程管理中心ToolStripMenuItem_Click`. The Exit handler becomes `退出ToolStripMenuItem_Click`. The separator becomes `menuSeparator_Beeclass_1`, after the existing `menuSeparator_File_1`. I'm not inventing a new scheme. Using the same convention as the neighbouring members is what keeps the form readable.

A rename in the designer only compiles if every reference moves with it. The field declarations need the new names. The code-behind uses the item in the `CommonConst.IS_TRIAL` and `IsOffline` branches, where it sets `Enabled = false`, and those lines must point at the new field. The two handler methods in the code-behind also need renaming so the `EventHandler` constructions still resolve. I still need to check whether anything else subscribes to `ToolStripMenuItem_Click`. If that generic handler were shared, renaming it for Exit alone would be wrong.

The tests need the most care. They fetch controls through `Ui.Field<ToolStripMenuItem>(main, "toolStripMenuItem2")`, which is a string lookup, so the compiler won't catch a stale name. Those strings must change to `"课程管理中心ToolStripMenuItem"` in both the series-switching test and the trial test, or they fail at runtime. I should also search for the old names in other string form, such as resource keys or anything else done by reflection.

While I'm here I'll tidy a few unclear locals. `cp_seed` becomes `tempFolderName`, `hsForm` becomes `loginForm`, `url1` becomes `cmsUrl`, and in the download routine `tnMessages` becomes `downloadNodes`. These are purely local and change no logic. Across the whole change, captions, resource keys, visibility and enabled states stay as they are.

The tests should confirm that clicking the renamed item still switches the series and updates the window title and tree. They should also confirm that the item is still disabled in the trial configuration.